The SDK type classes, including PhysicsCategoryDefinition, set their EbxFieldMeta field metadata through named properties, which the attribute is moving away from. They need to build again with every field's flags, data offset and type kept exactly as they are today.

In PhysicsCategoryDefinition, each field's EbxFieldMeta passes the ushort flags positionally. It then sets DataOffset and Type through named-property syntax. Name sits at 0x0, Description at 0x8 and IsForcedAvailable at 0x10, and all three have a null type. The attribute is being reshaped so that this metadata goes in through constructor arguments in a fixed order: flags, offset, type, then array flag and dimension. The named form stops working, probably because those properties are no longer settable. So I rewrite each usage as flags, offset, null and keep every value the same.

This is one of many generated classes that need the same edit, and some need more than a reorder. A usage with only flags must now also give an offset. Usages that pass EbxFieldCategory.None need a ushort cast. Named UseBit/BitOffset arguments can probably be dropped where they only set defaults, but each still needs a look. A test should read the attribute back through reflection and check that flags, offset and type match the old values.